The exception-collecting singleton is reached as SingletonProvider<BellaNex>, which says nothing about its job. Every catch block that logs an error should use a name that reads as error collection, so the handlers are easier to understand and maintain.

In this view's two catch blocks, caught exceptions go to SingletonProvider<BellaNex>.Instance.Add(ex, DalnoNor.MessageStatus.Error). The same call appears across views, sync handlers, PDF engine record sets, parser function handlers and activities. Some of those call sites pass an extra null, some use MessageStatus.Fehler, and some fully qualify with BraneRa. The name BellaNex does not tell a reader that it collects errors. The calls themselves are fine; only the name is the problem. I'm renaming the type to ErrorCollector. A wrapper or alias would keep the old unclear name alive, so I'm not adding one.

The rename has to reach every reference at once, or the build breaks. That includes the qualified BraneRa.BellaNex forms and the type's own declaration, which still needs a look. The arguments, status values and surrounding control flow stay exactly as they are, so behaviour should not change. A clean build of the whole solution is the main check. A search for any remaining BellaNex confirms that nothing was left behind.